The connectivity diagnostics can report the general HTTP check as passing when it has not really reached the internet. The fallback probe to the generate_204 endpoint counts any answer as success. A captive portal or intercepting proxy that replies with a 200 page or a redirect therefore looks like working connectivity, and the log misleads whoever is troubleshooting a venue network. The probe should pass only when the endpoint gives the answer it is designed to give. Other checks should keep their current, more lenient behaviour.

Today TryHttpRequest returns true for any response that completes normally, whatever its status. In the WebException path it also returns true for any HTTP error response except a 407. That leniency is right for the ordinary checks, where any answer shows the request got through. It is wrong for the connectivitycheck generate_204 fallback. That endpoint exists to answer with 204 No Content, and a portal or proxy in the path typically answers with 200 or a redirect. The code then reads that as generalHttpOk.

I'd rather not write a separate probe method. The logging, timing and exception handling in TryHttpRequest are what I want for this check too. Instead I'll give it an optional expectedStatus parameter that defaults to null. Existing callers compile unchanged and keep exactly their current semantics. Only the fallback call passes HttpStatusCode.NoContent. On a normal response the method returns true when no status is expected or when the status matches. In the WebException branch, a check that expects a status fails on any error response, since a 204 never arrives there. The 407 rule stays as it is for the other checks. The log lines still record the actual status, so a portal's 200 or 302 is visible even though the check fails. Redirect handling matters here: if the request follows redirects automatically, the final page's status is what gets compared. That still won't be 204, so the check still fails, which is the point.

A test should pin down three cases. A 204 answer passes the expecting check. A 200 or redirect fails it. A plain check with no expected status still passes on a 404.